Copying a received NMEA sentence object whose satellite entry collection was never filled in throws a null reference exception. The same thing happens in a sibling type's copy constructor when its position satellite ID list is unset. Copying a partially populated object should work and give a copy with the collection left unset.

The copy constructor takes `_prnCount` and then builds a new `SVEntry` array sized from `other._svEntries.Count`, copies into it, and wraps it in a `ReadOnlyCollection`. It never checks whether `other._svEntries` is null. A source that has not been parsed, or whose satellite list was never assigned, makes `.Count` throw. I want to guard the array copy with a null check, so a null source leaves the clone's `_svEntries` at its default, which is probably null. I could substitute an empty collection instead, but that would change what the clone reports compared with the source, so keeping null is more faithful.

The sibling copy constructor has the same pattern with `_positionSVs` and needs the same guard. Its later fields (`_pdop`, `_hdop`, `_vdop`) still get copied after the guard. Tests should clone a default instance of each type without throwing and assert the collection stays null. They should also check that a populated source still copies its entries, with a new array holding the same `SVEntry` instances.